The bonus-import mapping in ImportData has a name that reads backwards. Its keys are the new bonus names stored in bonusesData and its values are the old PlayerPrefs keys. The name should say this, so whoever maintains the migration does not read the mapping the wrong way round.

The dictionary holds pairs like "Siła kliknięć gracza - do prestiżu" → "Siła tapnięć gracza". The loop checks PlayerPrefs.HasKey(bonus.Value), reads PlayerPrefs.GetInt(bonus.Value), and stores the result in bonusesData.bonusesWithLevels under bonus.Key. So the keys are the new names and the values are the legacy PlayerPrefs names. The current name, oldBonuses_newBonuses, claims the opposite order. Someone adding an entry could trust the name and insert it inverted, and the migration would then quietly skip that bonus.

I am only renaming it to newBonuses_oldBonuses. Swapping the entries to match the old name would mean rewriting every pair and the loop's Key/Value use, which risks a real bug for no gain. The declaration and the foreach are the only references I need to touch here. A test should seed PlayerPrefs with a legacy key and check that bonusesWithLevels ends up holding the new name with the same level.